The configuration tests check the wrong things in two places. The options-dialog test claims to cover the dialog's OK, yet it also sets and checks the polling interval and several OCR cleanup values, which belong to a different dialog. That blurs what a failure would point to. Meanwhile the profile save test only inspects the written attributes and never checks that a saved profile, opened again for editing, still shows its configured field values and its document handling. The tests should each cover one user path, and that reopen path should be covered.

Right now the options test loads settings with SettingsUtil.SafelyLoadSettings and adds a "log" + Tag text extension. It also sets lInterval to 31 and sets Ocr_SpeckleSize, Ocr_RotateImage and Ocr_RotationType on DccOcrSettings. It saves, stores a count of "42" through Persistence, then reloads and asserts every one of those values. Its comment says it covers both OptionsDlg's OK and the image cleanup dialog's OK. Mixing the two means a broken OCR setting would fail a test named for the options dialog. So I'm narrowing it to what OptionsDlg does: add a text extension, and store the count on its own. The extension check can run against one fresh settings load, and the count against Persistence.LoadCount. The OCR round trip is probably better covered by its own test, if it needs one.

The profile test writes a profile and compares a fixed list of attribute names, such as DocHandling, CollisionHandling and NewVersion, against expected values. That only shows what reached the file. It does not show what a user sees when the profile is opened again in the editor. The editor path goes through ProfileSerializer.LoadProfile(name, true) and then ProfileAdapterUtil.ConvertToConfigProfile, so a bug in that conversion would slip past.

I'm adding that round trip before the profile is deleted. I'll reload with the editing flag, convert it, and assert two things. The "Invoice No" configured field should come back with the single value "%(Filename)". DocHandle should come back as DocHandling.UpdateExistingDocWithPrepending. Using Single on both the field and its value also catches duplicated fields or extra values, not just missing ones. Both asserts run before DeleteProfile and the directory cleanup. As it stands, a failure there would skip that cleanup, the same as a failure in the existing attribute asserts.

OpenRepository is currently internal. It only sets up a throwaway repository under a temp root for this class's tests, so I'm making it private. Before doing that I need to check that no other test class calls it.